Several things in the database helper do not behave as users expect. A table backup that hits a NULL column writes a value that does not stand for NULL, so the script can fail or load wrong data on restore. The backup and restore actions using the mysql tools report success even when the command fails, and the Linux setting is never used for them. Looking up a single field fails when that field is NULL. Drop-down lists built from stored names break or show oddly when a name contains characters such as <, & or quotes. All of these should just work.

In the row-export loop each column is written by checking whether its declared type in splitPath contains "int": if it does, the raw GetValue goes in unquoted, otherwise other branches format it. None of these paths asks whether the value is NULL. For an int column a NULL gives nothing between the commas, which is broken SQL. The other branches probably give an empty or quoted empty value, which loads back as a different value. I will check tbdata.IsDBNull(iz) before any type test and write ",NULL". That one check covers every column type, so the type branches stay as they are.

The backup and restore methods build a mysql command, call StartCmd, and then set iok = 1 unconditionally. StartCmd writes the command and "exit" to cmd.exe's standard input and returns right away, without waiting. So the caller cannot know whether mysql ran or failed, and on restore it may even return before the import has finished. There is also a Startshell helper that does the same thing with "sh", but these paths never call it. I will make both helpers call WaitForExit and return process.ExitCode as an int. The callers then choose Startshell when GetMysqlPath returns "linux" and StartCmd otherwise, and set iok to 1 only when the exit code is 0. The existing catch still covers exceptions. For sh, a bare "exit" passes on the status of the last command, so a mysql failure reaches ExitCode. Whether cmd.exe's bare "exit" passes on the last errorlevel the same way still needs a look, and so does how GetMysqlPath signals Linux in the config. I also need to check the StartInfo setup. If standard output or error is redirected and never read, WaitForExit can block once a buffer fills, and a large dump makes that likely.

The single-field lookup that reads dr.GetString(ZDM) throws when the column is NULL. I will test dr.IsDBNull(dr.GetOrdinal(ZDM)) and return "" in that case. An empty string is already what this method returns when no row matches, so callers such as the list pages that pass it straight into Convert.ToString or page markup see nothing new. Callers that feed the result into Convert.ToInt32, like the page-size lookups, would still fail on an empty string, as they do today when no row is found. I am not changing that here.

The option-list builders join stored text such as fvhplb, fvghsm, fvscsm, fvyhgh, fvyhxm, fvhpmc and fvstmc directly into option values and labels. A quote ends the value attribute early, and a < or & is read as markup. I will wrap the text fields in HttpUtility.HtmlEncode. The numeric id values stay raw because they cannot hold such characters. The selected comparison still runs on the raw strings, so which option gets selected does not change. The list pages that show the same fields get the same encoding, so the whole UI is consistent.

An alternative would be to clean the data when it is saved. Encoding at output keeps the stored text exactly as entered and fixes rows that already exist. For NULLs, checking at the point of use is the smallest change that leaves the type-based formatting alone.

Tests should cover several cases. A backup of a row with NULL in both an int column and a text column must produce NULL literals that restore cleanly. A backup or restore against a wrong password or a missing file must return 0. A successful run must return 1 only after the file is complete. The field lookup must return "" for a NULL column. An option list built from a name containing <, & and " must render as literal text with the right option still selected.